When a bool column is filtered on several selected values, the OData gateway query uses only the first one, so the rest of the selection is quietly dropped. For example, picking both Yes and No for an In filter gives just "eq true". The generated filter should respect every selected value, with In matching any of them and NotIn excluding all of them. Otherwise users get wrong result sets with no sign that anything was dropped.

Right now the bool branch takes `onMultipleValues.Values.First().CodeValue` and turns it into a literal: "Yes" becomes true, "No" becomes false, and anything else goes through `FormatVariant`. It then builds one `column op literal` term. The comment says so plainly: NotIn becomes "ne" and In becomes "eq", both on the first value only. Every other selected value is ignored. That is the bug. A bool filter can still carry more than one value, for example Yes and No together.

I'll build one comparison per value, keeping the same Yes/No/`FormatVariant` mapping and the same `columnNamePrefix`. For `WhereOperator.Equal` the terms join with " or ", and for `NotEqual` they join with " and ". When there is more than one value, the result goes in parentheses so it combines safely with the other filters. A single value comes out exactly as before, with no parentheses. That keeps current queries the same. I also rewrite the comment to match. Tests should check a single value, Yes+No with In giving "(X eq true or X eq false)", and the NotIn form with "and". An empty value list now gives an empty string rather than throwing, and that case probably needs a look.